The status-panel code in Melvofen_ComponentTemplate is hard to read. Locals carry placeholder names like num, flag and text that say nothing about what they hold. One name, num, is used both for the progress percentage and, in the TwoWay branch of the state-description switch, for the combined cooldown count. There is also a redundant double cast in the percentage calculation and a temporary string that only gets copied into the result. I want these spots tidied so the intent is obvious to the next reader. The displayed labels, progress bar value and status text must stay exactly the same.

The update method fills a set of labels from a scenario object. Along the way it computes an integer percentage from scenario.MaxSpeed over scenario.MinSpeed. The ratio is clamped between 0.0 and 1.0, multiplied by 100, rounded and cast to int, and falls back to 0 when MinSpeed is not positive. That integer feeds both progressBar.Value and the "Progress" label, where "%" is appended. It is stored in a local called num. Further down, a loop over rowLayouts uses a bool called flag to decide whether row i has a matching entry in scenario.Pairs. In the TwoWay case of the state-description switch, another num holds ActiveCount plus Waiting, a string text holds the formatted message, and text is then assigned to result.

Nothing here is functionally broken. The problem is readability. num means two different things in two methods, and flag and text carry no meaning at all, so a reader has to reconstruct what each one is. I'll rename them for their role: progressPercent for the percentage, hasPair for the row-visibility test, and cooldownCount for the summed active and waiting count. The cooldown name fits because the string it feeds is labelled "Cooldown". In the TwoWay branch I'll assign the conditional expression straight to result and drop the intermediate string, since it adds nothing.

In the percentage expression, both operands are currently cast to double. Casting the numerator alone is enough, because C# then promotes the divisor, so the division stays floating-point. I'll drop the second cast. I'm keeping the numerator cast on purpose: without it, the division could fall back to integer division, if these properties are integers, and change the result. The MinSpeed > 0 guard, the clamp, the rounding and the invariant-culture formatting all stay as they are.

I considered pulling the percentage math into its own helper, or restructuring the switch. That is more than a naming pass calls for and would widen the review. Local renames touch nothing outside these methods, so no callers or other files need to change. I do need to confirm that no other local in the same scope is already called progressPercent, hasPair or cooldownCount, so the new names don't collide.

On edge cases, behaviour should be identical. When MinSpeed is zero or negative the percentage is still 0. When MaxSpeed exceeds MinSpeed it is still capped at 100. A negative ratio is still clamped to 0. In TwoWay, a cooldown count of zero or below still gives the plain "↔️ Flowing" text, and a positive count still appends the "⏱️ Cooldown • n" suffix. Rows beyond Pairs.Count are still hidden, and rows within it still get their Key and Value labels.

A test, if the UI can be exercised, should check several values. The progress label and bar value for MaxSpeed/MinSpeed pairs such as 1/4 should give 25, an over-range pair should give 100, and a MinSpeed of 0 should give 0. The TwoWay description should be checked with a count of zero and with a positive count. Row visibility should be checked when Pairs has fewer entries than rowLayouts. The outputs should match what the current code produces.